The PS21 configuration form code has picked up clutter that makes it harder to read and maintain. Some handlers build an AmpParameters object that is never used. Values are cast through double twice before going to decimal, and locals carry vague names like "Set" when they actually hold a stereo-effect amount or an output volume in dB. I want this cleaned up so each name says what it holds and each conversion says what it does. Behaviour must stay exactly the same: the same values reach the amplifier over HID, serial and network, and the labels show the same text.

In the compressor apply path, the else branch starts by creating an AmpParameters instance. It then reads Threshold, Ratio, Attack and the other values straight from the numeric up-downs, so that instance is probably never touched. The reset-to-defaults path does use its own AmpParameters, and there the threshold and ratio go through (decimal)(double). If Compressor.Threshold and Ratio are already double, as the neighbouring code suggests, the inner cast does nothing. It only makes the reader wonder whether a narrowing is hidden there.

The stereo effect and output volume handlers keep their computed value in a local called Set. In the stereo handler it is an sbyte offset from the trackbar centre, StereoEffectTrackBar.Value - 100. In the volume handler it is a dB figure, (OutputVolumeTrackBar.Value - 128) / 2.0. That figure is tested against -63.5 to show "-Inf" and otherwise formatted with "+0.0; -0.0; +0.0" and a " dB" suffix. Each value then goes to one of m_AmpPS21, m_AmpPS21_SI or m_AmpPS21_NI, depending on whether HID is attached or serial or network is connected. The name Set reads like a verb and hides the units, so I will rename the locals to StereoEffect and Volume.

I am keeping this to renames and removing dead code and redundant casts, not reworking the transport dispatch. The three-way if/else-if chain repeats across many handlers, and folding it into a helper would be a bigger and riskier change than readability needs. The same tidy-up goes across the sibling form files, and the version-label method has parameter names that do not match their labels. Keeping those edits mechanical makes them easy to review.

Edge cases come down to conversion semantics. Dropping an inner (double) is only safe where the operand is already double. Where the operand is a decimal from a NumericUpDown, (double)(double)x and (double)x give identical results. For the compressor defaults I still need to confirm the declared types of Threshold and Ratio. If either is float, the inner cast currently widens before the conversion to decimal, and removing it could change the decimal produced. I also need to check that no other code uses the removed AmpParameters local, and that the new names StereoEffect and Volume do not clash with fields or properties in the partial class.

A test should check that after these edits, the same trackbar positions still send the same sbyte stereo effect and the same double volume to each of the three interfaces. It should also check that the volume label still shows "-Inf" below -63.5 and the same formatted dB text otherwise. For the compressor defaults, the up-downs should end up with the same Threshold and Ratio values as before. A build with warnings enabled should also show that no unused-local warning remains in the compressor apply path.